In Attack13017 and the other monster attack classes, the local variable that holds the random roll between atkMin and atkMax is called atkValue, yet it is the damage passed straight to the target's health. The naming should say what the value is, and should read the same across all attack classes.

Right now Attack13017 rolls UnityEngine.Random.Range(monster.atkMin, monster.atkMax) into atkValue. It passes that to ApplyDamage on soldierBase when the monster is not hypnotized and has a soldier target. Otherwise it passes it to monsterBase, if that is set. The sibling classes 13008, 13012, 13019 and 13021 follow the same pattern. Some of them scale the roll, by 1.2 or 1.5, or pass it to ApplyDamageToNeighbourOject with a splash factor. The name atkValue hides the fact that this number is the damage dealt.

I'm renaming the local to damage in every attack class at the same point, so the files stay uniform. I'm not adding a shared helper: each class has its own multipliers and splash values, and that would be a bigger change than a rename. This is a pure rename. The range, the hypnotize branching, the multipliers and the splash factors stay as they are. The existing behaviour tests should pass unchanged. The build should compile cleanly, with no leftover references to atkValue in the other attack files.